In the map script, the two cached castle positions are called v1 and v2, and nothing in the names says which belongs to the green castle and which to the red one. Readers have to trace the Start assignments to find out, and the win branch even needs a comment explaining that v2 is the red castle. Give the fields descriptive names so the end-of-game camera logic reads correctly at a glance. Behaviour stays the same.

The script stores gCastle and rCastle positions in private fields v1 and v2 at startup, because the castles are destroyed later and their transforms can no longer be read. In Update, when the game ends, a win moves the camera target to v2 and a loss moves it to v1. The logic is correct, but you only know that v1 is the green castle and v2 the red one by reading the assignments. The comment in the win branch exists partly to make up for that. A wrong index here would quietly point the camera at the wrong castle.

I'll rename them gCastlePos and rCastlePos to match the existing gCastle and rCastle fields, and update the comment to name the field. Both fields are private, so probably nothing outside this class refers to them. It's still worth a quick search before relying on that. Keeping the comment is fine, since it explains why the win case targets the red castle. Nothing functional changes. A check should confirm that a win still frames the red castle's cached position and a loss frames the green one's.